The tools test asserts outputs for two edge cases that nobody has settled: a time of more than an hour in minutes-and-seconds form, and a word longer than the wrap width. Trim it to the agreed, ordinary cases so it only fails on real regressions.

Today the test checks that ConvertSecsToTime turns 125 into "2:05" and 3720 into "62:00". It checks ConvertSecsToHoursMinuts on 3725 and 3599. For MakeMultiline it covers a normal wrap at width 10, an existing newline at width 8, and "a unbreakableword b" at width 5, expected to keep the long word whole on its own line. The 3720 and unbreakable-word assertions guess at formatting the game has not decided on. Minutes could run past 59 or roll into hours, and an overlong word could be kept whole or split. Before settling either, I still need to look at how the implementation and its callers handle these inputs.

I could instead change the expected strings to match whatever the code returns now. That would lock in accidental behaviour, so I drop those two assertions. I keep the common cases: the short time, both hours-and-minutes values including the 0h 59m boundary, and the two ordinary wraps. Some of the sibling test files are being trimmed in the same pass, while others gain or move assertions.